The shape helpers this part adds for 001's ApLayers.Create, ApFields.Create, ApLayer and ApProgworkMgr sit at the same level as what each source file imports. So where a file already brings in members with the same names, calls are ambiguous or bind to the wrong helper. The helpers should fill gaps only and never outrank what a file imports. The ApProgworkMgr shims for ApplySymbology and ShowMessage should no longer come from here.

Today ArcHydroToolsExtensions is a public module at the project's root namespace. That puts its extension methods in the same scope as everything else, and they compete on equal terms with extensions a file pulls in through its own Imports. Two of them stand out: ApplySymbology, which forwards to ApConfigAHT.ApplySymbology, and ShowMessage, which forwards to ApConfigG.ShowMessage and ignores the manager. VB.NET ranks extension methods by scope, so a module reached only through a project-level import loses to what a file imports. I will wrap the module in a Namespace Extensions block and rely on the project importing that namespace. The other route would be renaming or deleting helpers one by one, but that breaks the calls that still need the Create shapes and the ReqLayerNames and RequiredFields types. I will also drop the ApplySymbology and ShowMessage shims outright.

The project-level import of the new namespace has to be added, or every caller of the remaining helpers stops compiling. Any callers of pMgr.ApplySymbology or pMgr.ShowMessage still need a look to confirm they resolve to something else. A build should show that the shorter Create calls still bind here and that same-named imported members win without ambiguity errors.